Creating and then destroying a second PoolManager, RoomManager or PlayerController clears the shared static instance, so the scene loses its working manager even though the first one is still alive. The original instance should survive a duplicate coming and going.

Today each of these three classes sets its static instance (_instance or m_instance) to null in OnDestroy, whichever object is being destroyed. A duplicate that is destroyed, whether by its own Awake duplicate handling or by hand, therefore wipes the reference to the real manager. Later lookups through PoolManager.Instance, RoomManager.m_instance or PlayerController.Instance would then get null. I only want OnDestroy to clear the field when the object being destroyed is the one the field holds. Never clearing it is the wrong fix, because it would leave a stale reference after the real manager is destroyed.

The three classes need the same guard. The test can sit at the end of the existing world setup test. It records the three instances, creates a "Copy" GameObject carrying each component type, destroys each copy immediately with DestroyImmediate, and asserts that the tuple of instances is unchanged. That pins down the case where the duplicate goes at once.